The group-properties test helper that simulates a click on a right in the security panel still offers a Deny-cell variant. The tests only need Allow-cell clicks, so the helper should model just that. Keeping an unused option makes the tests harder to read and maintain.

Today ClickRight in GroupPropertiesTests takes an optional allow flag. It sets PermisListView.FocusedItem to the requested row, then invokes the PermisListView_MouseUp handler with a left-button MouseEventArgs. The X coordinate is 320 for Allow and 360 for Deny, because the handler reads the row from the focused item and the column from X. I believe no test passes allow:=False, or the Deny path is no longer something these tests should drive. I still need to search the callers to confirm that before dropping the parameter.

I'm removing the flag and hard-coding X=320, rather than keeping a dead default, so the helper says exactly what it does. Its comment changes to speak only of the Allow cell. Any caller still passing a third argument would stop compiling, which is a useful check. The existing tests should keep pinning down that a click at the Allow column of a focused row toggles that right.